The ExactTarget event import misbehaves in three ways. When one event section pages through results, the next section (forward, forward opt-in, click, unsubscribe or bounce events) can send a stale continuation request instead of its own query. Click links whose alias is missing crash the import. Unsubscribes dated exactly at the stored watermark are dropped even when they belong to a different subscriber than the last one imported. Each section should issue its own clean query, a missing alias should fall back to URL handling, and only the single already-imported unsubscribe should be skipped.

Each section reuses a single `request` variable. Inside the paging loop, when the status matches `MoreDataAvailableStatus`, the loop replaces `request` with a new `RetrieveRequest` that carries only `ContinueRequest = newRequestId`. After a section that paged even once, `request` is therefore still that continuation object. The next section passes it to `SetRetreiveFilter`, then sets `ObjectType` and `Properties`, but `ContinueRequest` stays set. The server probably treats the call as a continuation of the earlier query and ignores the new object type and filter. The existing comment claims that reuse is fine because type and properties are set again, but it overlooks the leftover continuation id.

I want every section to begin with `request = new RetrieveRequest()` right before `SetRetreiveFilter`. That covers forward events, forward opt-in events, click events, unsubscribes and bounces. I could clear `ContinueRequest` by hand instead, but a fresh object is more robust. It also drops any filter or other field that a section might have set and `SetRetreiveFilter` might not overwrite. I haven't checked whether that helper always resets the filter, so I prefer not to depend on it. The comment in the continuation branch then needs rewording, so it no longer says the next section reuses the object.

In click handling, `linkObject?.Alias.StartsWith(...)` only guards `linkObject` being null. If a link object exists but its `Alias` is null, the call throws and the whole sync stops. Adding `?.` after `Alias` turns that case into a null result, which fails `== true`. Per the nearby comment, the code then falls through to URL handling, which is the same path an alias without the prefix already takes.

The unsubscribe filter is a logic error. The comment before the loop says an event is skipped if its key equals the stored "lUA" key or its date equals the watermark. The condition is `SubscriberKey != lastUnsubSubscriberKey && EventDate != previousUnsubDate`, so either match excludes the event. That drops every unsubscribe dated exactly at the watermark, and since the API returns dates without a time part, that can be a whole day's worth. It also drops every later unsubscribe of the "lUA" subscriber. The intent, according to the inline comment about excluding the last unsubscribe from the previous import, is to skip only the one event that matches both. So the condition becomes `!(key == lastUnsubSubscriberKey && date == previousUnsubDate)`, and the comment is rewritten to match.

Edge cases: on a first run, `lastUnsubSubscriberKey` may be empty. An event with an empty key and a matching date would still be skipped, as before, but only when both conditions hold. Sections that never page are unaffected by the fresh request, apart from no longer inheriting earlier settings. Cursor bookkeeping such as `lastSynchF` still comes from `SetRetreiveFilter` and should behave as it does now.

A test should pin down these behaviours. First, after a section whose retrieval returns more-data-available once, the next section's outgoing request has no `ContinueRequest` and carries its own object type and properties. Second, a click with a non-null link object and a null alias does not throw and goes through URL handling. Third, with a stored key and watermark date, an unsubscribe with a different key on the same date is exported, one with the same key on a later date is exported, and only the exact key-and-date match is skipped.